The in-space UI view logic doesn't build against the client's new model. The code compares the player ship's warping state with an enum the model no longer uses. It also imports namespaces that aren't needed now, SqlAdapter.PictureDB and SampleClassLibrary. The panel must compile again and keep its current visibility rules: hidden during warp, jump rotation, self-destruct and, for the fast panel, rescue.

Right now the view checks MainDataModel.PlayerShip.Move.WarpingState against WarpDriveState.WarpOff. That decides whether InSpaceUI and ViewGlobalController.FastPanelView are active. The player ship is now a ShipBasic, and its Move is a MoveInfo. The warping state on that model is probably typed by an enum named WarpingState, so comparing it with WarpDriveState no longer type-checks. I should confirm the enum name and that it has a WarpOff member before editing. The file also imports SqlAdapter.PictureDB and SampleClassLibrary. I expect nothing here uses them, so I'll drop them, but I still need to check that no remaining identifier resolves only through those namespaces.

The fix is to switch both comparisons to WarpingState.WarpOff and leave everything else alone. The other conditions stay as they are: JumpRotate, SelfDestruct, and LifeSavingOnSpace for the fast panel. I'm not aliasing the old enum name, because that would keep two names for one state. A test should check that both panels show when the ship is not warping and the game state is normal. It should also check that they hide during warp, and that the fast panel alone hides in LifeSavingOnSpace.